The application's data layer only works on Windows. Every table and reader opens the database through the Jet OLE DB provider, which other systems don't have. Running under Mono on Linux therefore fails as soon as any data is touched. We want the same database-backed features, loading tables, saving edits, running statements and getting new auto-increment keys back, to work on Linux against the system's SQLite. Windows should keep using Jet as it does now. An installation should also be able to pick the provider through a machine setting, so it isn't fixed to the platform default.

Right now CMyDataTable is built entirely on OleDb types. It holds an OleDbConnection and an OleDbDataAdapter, and it builds a Jet connection string from m_dataBasePath. Execute creates an OleDbCommand. Update attaches an OleDbCommandBuilder. When AutoIncField is set before Open, an OleDbRowUpdatedEventHandler is wired up that runs "SELECT @@IDENTITY" after each insert and casts the result straight to int. CMyDataReader opens its own Jet connection the same way. Nothing in this path can run where Microsoft.Jet.OLEDB.4.0 is missing, and on Linux it always is.

The cause is that concrete provider classes are hard-coded, not that the logic is wrong. So I'll move the fields to the System.Data.Common base types (DbConnection, DbDataAdapter) and keep a DbProviderFactory. The factory creates the adapter and the command builder, and the connection creates commands. I'll put connection opening into one internal static helper so CMyDataReader can call it instead of repeating the string. The helper reads the provider name from the machine setting Database\Provider through Utils.GetMachineRegistryValue. The default is System.Data.OleDb on Win32NT and Mono.Data.Sqlite elsewhere. Looking it up through DbProviderFactories means no SQLite assembly is referenced directly, which keeps the Windows build unchanged. That lookup probably needs the provider registered in machine.config or in app config, and I still need to check that.

The connection string differs between providers. Jet takes the Provider= form. For anything else I'll use a plain "Data Source=" string. Stored paths may contain backslashes, and the SQLite provider opens the file itself, outside Mono's path mapping, so I'll replace '\\' with Path.DirectorySeparatorChar. I could have added #if blocks or a second class, but that would duplicate every method for a difference that is really just factory choice plus two small details.

The RowUpdated event is the awkward part. DbDataAdapter doesn't expose it. Each provider declares it on its own adapter class with its own delegate type. For OleDbDataAdapter I'll keep the typed subscription. For anything else I'll find the event by reflection and bind the private OnRowUpdated with Delegate.CreateDelegate. That works because I'm changing OnRowUpdated to take the base RowUpdatedEventArgs, and delegate parameter contravariance lets it bind to a handler type with a more derived args class. Inside the handler the identity query also depends on the provider. It stays "SELECT @@IDENTITY" when the command is an OleDbCommand and becomes "SELECT last_insert_rowid()" otherwise, which returns the rowid of the last insert on the same connection. SQLite returns a 64-bit integer, so the direct (int) unbox would throw. Convert.ToInt32 handles both providers.

The edge cases are tied to those two queries and the cast. A key larger than Int32 would overflow in Convert.ToInt32, but the field was already treated as int. If a non-OleDb provider has no RowUpdated event, GetEvent returns null and the code fails. That's acceptable for the providers we target. Besides CMyDataReader, any other code that builds OleDb objects or Jet strings directly probably needs the same treatment. The databases also need a SQLite counterpart of the Jet schema, and the SQL the callers pass must be something both engines accept. Both still need a check.

Tests should open a table on SQLite and fill it, then insert rows with AutoIncField set. After Update each new row should hold the key the database assigned, and consecutive inserts in one Update should get distinct keys. They should also run Execute and read the result back through CMyDataReader, and check that a path with backslashes opens on Linux. On Windows a smoke test should confirm that Jet still loads and saves as before.